ShellActions no longer resolves `Settings` to the settings type where it sends the user to the SmugMug account page, so the enum references there do not resolve. Both places must open the Accounts settings with SmugMug selected, as before, so SmugMug sign-in keeps working.

ShellActions calls ActionHandlers.Action_Settings with Settings.SettingTypeEnum.Accounts and Settings.AccountType.SmugMug in two places. The first runs when the user answers Yes to a dialog. The second runs inside a loop, where it opens the settings and then continues to the next pass. Both rely on the bare name `Settings` meaning the uPhoto.Settings type. As ShellActions and the code around it pick up new names, that name probably now resolves to something else in scope, such as a member or another type called Settings, so the enum lookups fail.

I'll write the type out in full as uPhoto.Settings at both calls. That is narrower than renaming whatever now clashes, or adding a using alias that other parts of the partial class might trip over. The arguments, the Yes check and the `continue` stay exactly as they are. I still need to look for other bare `Settings` enum references in the rest of ShellActions. A test should confirm that both paths still pass Accounts and SmugMug to Action_Settings.